The FTP destination is listed with a minimum licence tier that no longer matches the product's plan: FTP should be available on the Free tier, along with Dropbox, Amazon S3, Google Cloud (S3) and Google Drive. It should appear for Free users like the others. Separately, the flag passed when an FTP session is created is called `isBackup`, but what it really decides is whether the session writes logs. The cleanup operation passes true even though it is not a backup, which confuses anyone reading the call sites. The parameter name should describe what it controls.

Right now `FTPDestinationPlugin` carries a `QueryMetadata` attribute with `MinLicenseType = LicenseType.BasicLicense`. The other destination plugins going into the same change each use a different value today: Dropbox uses `LicenseType.None`, Amazon S3 uses `LicenseType.Trial`, and Google Cloud (S3) and Google Drive use `LicenseType.Basic`. I have no reason to think those differences were deliberate. The product decision is that all of these destinations sit on the Free tier, so I set `MinLicenseType = LicenseType.Free` on FTP. The ID, description, image path, sort index and `RequiresAuth = false` stay as they are. I am only changing the declared tier value, not how it is used anywhere else.

The second part is naming. Every operation on this plugin builds a new `FTPSession(dest, execContext, isBackup: ...)` and then calls one session method on it. `ExecuteBackup` and `ExecuteCleanup` pass true. `ExecuteTest`, the file and folder listing calls, `DeleteRemoteFiles`, `DownloadRemoteFiles` and `GetRemoteFileMetadata` pass false. Cleanup passing true already shows that the flag does not mean "this is a backup". The Amazon S3 plugin even has a comment explaining that cleanup is set up like a backup. As I understand the session classes, the flag really switches logging on or off. So I rename the constructor parameter to `loggingEnabled` and keep every argument value exactly as it is. Behaviour should not change at all.

I could have added a separate logging argument and kept `isBackup`, or passed a mode enum. But the flag has one real meaning, and a second boolean would only invite mismatched pairs. A rename is the smallest honest fix. The call sites already use named arguments, so they read correctly once the name changes and nobody has to work out what a bare true or false means.

Because these are named arguments, the `FTPSession` constructor has to be renamed in the same change, or this file will not compile. The same applies to `AmazonS3Session`, whose plugin moves to `loggingEnabled:` at the same time. I also need to search for any other callers of these constructors outside the plugins, for example UI test paths or other destinations that reuse the session types, and for any field or property inside the session that is still called `isBackup`. The comments in the Amazon S3 plugin still mention `isBackup`. They will be out of date after the rename and probably need rewording so they describe logging.

One edge case is that `DeleteRemoteFiles` passes false while `ExecuteCleanup` passes true, even though both remove files. I am keeping those values as they are, because this change is about naming and not about what gets logged. Another is that other code may compare `MinLicenseType` against particular enum members. I need to check whether `BasicLicense`, `Basic`, `Trial` or `None` are still referenced elsewhere, and whether `LicenseType.Free` is the right member for the shared plugin core, before I rely on it.

For tests, I want to check that reading the FTP plugin's `QueryMetadata` through reflection gives `LicenseType.Free` with the other attribute values unchanged. Tests that create sessions should confirm that backup and cleanup still build sessions with logging on, and that test, listing, delete, download and metadata calls build them with logging off. That pins down that the rename did not flip any value. A build covering all destination plugins will catch any caller still using the old name.